Uploading a record from the file manager fails quietly. If the server can't be reached, or the upload throws partway through, nothing is logged and the user sees no message. The refresh timer also starts again as soon as the upload is queued, so timer ticks run while the upload is still going and can reset the status label. A "code 1" answer from the server should leave its message visible in the status label. Other failures in this form, such as refreshing the file list or batch-editing a record whose report can't be rewritten, are also swallowed. All of these should be logged or reported to the user.

In `button_UploadFile_Click` the form stops `FileManageTimer`, starts the PDF and model upload with `Task.Run` without keeping the task, and restarts the timer in `finally`. The existing comment admits that `Task.Run` returns once the work is queued, so the timer is back on almost at once. The tick handler resets label texts from the dictionary on every tick, and that includes the upload message in `str608`. It can probably also act on the row that is still uploading. Anything thrown inside the task is never observed. An unreachable server therefore just ends the task with nothing logged and no dialog.

There is also a threading fault in the code-one branches. `str608.Text` is assigned on the thread-pool thread, outside the `Invoke` that colours the row. The PDF branch also sets `dataGridView1.CurrentRow.DefaultCellStyle.BackColor` a second time outside `Invoke`. I'll move the label assignment into the existing `Invoke` blocks and drop the duplicate colour line. That keeps every control access on the UI thread and lets the server's message stay in the label.

To tie the timer to the end of the upload, I'll keep the task in a local and add a `ContinueWith`. The continuation restarts the timer. If the task faulted, it logs `t.Exception` and shows a dialog starting with `language["str609"]` and the selected path. The dialog text uses the inner exception's message, because the outer one is only the `AggregateException` wrapper. The continuation runs off the UI thread, so the dialog goes through `BeginInvoke`. Restarting a `System.Timers.Timer` from a pool thread is fine. I considered awaiting the task in an async handler, but that would change the handler's shape. A continuation keeps the synchronous `try/catch` for failures that happen before the task starts.

The `finally` then restarts the timer only when no task was started. That covers the early returns, such as the missing-path check on `str266`, and synchronous exceptions. Because the `Task.Run` assignment is the last statement in the `try`, the local being non-null means the continuation owns the restart. So there is never a double start, and the timer is never left stopped.

Nearby, the timer's `Invoke` wraps an `async` lambda that awaits nothing. That turns it into an async-void `Action`, so I'll remove the `async`. `DisplayFileInfo` has an empty catch, and I'll log there through `Foot_cmd.Common.Log.Error`. The batch-edit catch should show a dialog starting with `language["batch_measure_edit_batch_object"]`. That only helps if the PDF helper actually reports a failed rewrite, so `UpdatePdfPersonInfo` has to log and rethrow instead of swallowing the exception.

Tests should cover three cases. First, pointing the URL at an unreachable port and clicking upload produces exactly one dialog starting with `str609` plus the record path. Second, in the code-one case `str608` ends with the server's message once the index file has been rewritten. Third, batch-editing a record whose `toe_report.pdf` is not a valid PDF yields a single dialog starting with the batch-edit text.